The ArranqueTests test for opening a page through xdg-open can pass on a stale result. An aberto.txt left over in the temp folder from an earlier run hides whether the browser call really happened this time. Each run should start clean so the test proves itself.

The test makes a km_abrir folder under the temp path with Directory.CreateDirectory. It writes a fake xdg-open script there that echoes its first argument into aberto.txt, marks it executable with chmod, and puts the folder first on PATH. The folder is never cleared. If an earlier run left aberto.txt behind, the later check probably reads the old URL even when nothing called xdg-open on this run. The test can then pass for the wrong reason.

The simplest fix is to call File.Delete on aberto.txt right after the folder exists and before the script is written. File.Delete does not throw when the file is missing, so a first run on a clean machine still works. I could delete the whole folder instead, but that is more than I need, since the script gets rewritten anyway. With this in place, the assertion can only pass if this run actually invoked the fake opener with the expected page.